Bulk-changing the 作成日時 of the selected discs does not reliably store the date picked in the dialog. The value is read back only after the dialog has closed, and at that point it may not match what the user picked. Choosing a date and confirming should write exactly that date, in "yyyy/MM/dd HH:mm:ss" form, to every selected disc. The bulk-change test for Job 13 covers only サイズ and カテゴリ. It should also cover bulk コメント edits on files, including multi-line text, and bulk 作成日時 edits on discs.

The date dialog's DateTime property returns dtpDate.Text, and the caller reads it after button1 has closed the dialog. The Text of a DateTimePicker probably tracks the native control, so once the form is gone, or when Value was set in code and not through the UI, it may not reflect the chosen Value. Value itself is plain managed state and survives the close. I'll build the string from Value formatted with dtpDate.CustomFormat, which keeps the format defined in one place. I still need to confirm that the picker's Format is Custom and that CustomFormat is "yyyy/MM/dd HH:mm:ss", as the summary states. The "/" in a custom format is the culture's date separator, so the output probably depends on the current culture and is worth checking. I could instead copy Text into a field in the button handler before closing, but that adds state for no gain over reading Value.

In BulkChange I'll put two more dialog handlers in the queue. The order has to match the order the dialogs appear: size, then comment (textBox1 set to a CRLF two-line string), then date (dtpDate.Value set to 2020-05-06 07:08:09), then category.

The test should pin down three things. After the コメント bulk edit, both files on disc 0 hold the two-line text with its CRLF unchanged. After 作成日時 on the 映画 list, disc 2's 作成日時 is exactly "2020/05/06 07:08:09". The existing サイズ and カテゴリ assertions keep passing with the new steps in between.